Running a second scan in the same session is broken. Programs the first scan already analyzed are not analyzed again, because their earlier results stay stored. The results grid and upload can also carry the previous scan's rows, and a cancel from the earlier run can leak into the next one. Each scan should stand alone: it should analyze and list every program it finds exactly once, with fresh results.

In this analyzer, each path goes into analysisResults through Dictionary.Add. A path that is analyzed a second time throws, and the catch logs the error and keeps the earlier result. SaveResults builds the report from everything stored, uploads it and raises its events, but it never empties the dictionary. So on a rescan every previously seen path throws and keeps its stale result. Clearing analysisResults in SaveResults, right after report.Programs is built, fixes this. The next scan then starts from nothing, and the "analyzed twice" comment becomes true for a single scan only. That fits better than switching to an overwrite with the indexer, which would hide real duplicates inside one scan. The clear should probably stay where it is even on an upload failure or cancel, so I need to check how it sits relative to the failure path.

Other parts must reset too. RunScan clears its results, AnalyzeFile resets cancel, and the panel clears and rebinds its grid before starting. The test cancels during the first upload. It then runs a second scan and checks that the same paths come back once each, with ResultDate no earlier than the start of the second scan.